The XML "default" attribute written for a column whose value comes from a sequence is built by hand, separately from the default text used for CREATE TABLE. The two can drift apart. The XML should carry the same default expression the column itself produces, so one place defines how a sequence default looks.

Today the XML export in the other class formats the sequence default inline. It writes nexval('name') when the sequence lives in the column's own schema, and nexval('schema.name') otherwise. DbColumn already has GetDefaultExpression, which takes the expression type, value, sequence and schema and returns the default text for CREATE TABLE. Its comment says it returns that text with "'" around it and without a semicolon. Because it is private, the export code can't reuse it, so the same rule is written out twice.

I'll widen GetDefaultExpression from private to internal. That keeps it inside the assembly without adding it to the public surface, and the export can then pass type, value, dbSequence and ParentDbSchema to it. The same-database check stays before the call. I still need to confirm that GetDefaultExpression qualifies the sequence name only across schemas, the way the inline code did. A test should cover a same-schema sequence and a cross-schema sequence and check the exact attribute text in each case.